The start's map has no amoeba girl and no junk lord. Both were left out because the girl calls for help from her Start and turns the camera to her, and the junk lord sees the player at any distance. In a single scene both would fire at every load. I want them on the map, but silent until the player actually reaches their places. The girl should cry out (talk 9029) when the lift brings the player down to the greys' -5F, and turn into the amoeba once she is answered. The junk lord should speak (talk 11) when the player faxes to 洛克码头. Without this, neither boss can be met on that map.

Today the scene builder sets the bosses in a row below 拉多镇 and skips the amoeba's girl and the garbage lord. The girl starts talk 9029 from Start, and the lord's See_Num of 99999 means he notices the player anywhere. If either were placed in the scene, it would trigger at every load. What they need is to stay dormant until the player arrives at their place.

Every arrival saves the town number to UI_Town_Num. So I gate each boss with a Map_Apc_Open whose FeederTask_Save is "UI_Town_Num". Its Tag_TaskNum is 35 for the greys' -5F, which sits near OutDian_75, and 27 for 洛克码头, which sits beside the dock. The boss is parented under the gate's Apc_obj, and that object is deactivated before the boss is put in. This way the boss's Awake and Start do not run until the gate opens.

I prefer this to new per-boss proximity logic because the gate component already exists and ties waking to the same arrival save the rest of the game uses. One thing still needs checking: that Map_Apc_Open really compares UI_Town_Num for equality and activates Apc_obj when it matches. The girl's answer, Npc_Boss_Amoeba_Girl.On, should spawn the amoeba itself.

The test should start with UI_Town_Num at 30 and confirm that no talk is open on foot in the building. Next, it rides the lift through button 5, then button 6 to reach -5F. It expects talk 9029, sets the girl's answer, and finds a live Npc_Boss_Amoeba. Finally, it opens the menu, takes the second tab, and faxes with button 5. That should bring up talk 11. The Rock save and the fax need flags set first so the fax is allowed.